The settings-loading code has four nearly identical version branches that read the field-mapping list. Each one declares an exception variable in its catch block and never uses it, so every build produces unused-variable warnings. Each one also stores the mapping count in a terse local (ic, ic2, ic3, ic4) that says nothing about its contents. I want these warnings gone and the loop bounds given descriptive names so the code is easier to read. How settings are loaded must stay exactly the same, including the existing behaviour of skipping mappings that fail to load.

Each version branch reads Application and CodePage, then reads an integer "FieldMappingCount" into a local. It loops from zero up to that count and builds an IndexFieldMapping from the reader with the key "FieldMapping." plus the index and the kfxFields collection. If construction throws, the catch swallows the exception and the loop moves on. The result goes into FieldMapping through ToArray. The catch declares `Exception ex`, but ex is never referenced, which is what raises the compiler warning. The counts are named ic, ic2, ic3 and ic4, and the numeric suffixes exist only to keep the names apart within one method, probably because the branches share a scope.

This is cleanup only. The catch becomes `catch( Exception )`, which keeps the same filter and the same swallowing but binds no variable, so the warning goes away. The counts become fieldMappingCount, fieldMappingCountV2, fieldMappingCountV3 and fieldMappingCountV4. These follow the pattern the list locals already use (indexFieldMapping, indexFieldMappingV2, and so on), and they stay distinct in case the branches share a scope. I could also merge the four copies into one helper, since the code clearly invites it. I'm not doing that here because it would mean checking what each branch reads after this block. That wider refactor can come later.

I'm deliberately not changing behaviour. Failed mappings are still dropped silently. I'm not adding logging or a rethrow, because either would change what loading does for existing configurations. The unbraced for that governs the try statement stays as it is. It already works, since try/catch counts as a single statement, and rewriting it would widen this change. Other catch blocks in the file that have the same unused variable probably deserve the same fix, so I'll look for them, but I won't touch anything I don't find.

No new test is strictly required, because the compiled behaviour is identical. If loading tests already exist, they should still pass. They should check that a saved configuration for each version branch round-trips its FieldMapping array. They should also check that a mapping entry which fails to construct is skipped without aborting the load, so the remaining mappings still come through in order.